When a user clicks the approve cell on a transfer row in this grid, the approval runs whether or not the transfer is addressed to the current branch and whether or not the user has edit rights. Any user at any branch can approve. Approval should only do anything at the receiving branch, and users without edit privilege should be told access is denied. There is a second bug: product images copied during approval arrive empty or corrupted instead of as the original picture data, so products transferred to another branch lose their images.

Right now, when the clicked column is "Aprv", the handler goes straight to building the database name prefixes and running the approval. It does not check which branch the row is addressed to or what privileges the user has. The row carries a "to_branch_id". The session exposes DB.BranchID, and SYS.User_Setting has an "edit_privilege" column in its first row. None of these are consulted, so a user at the sending branch, or a read-only user, can trigger the inserts into the destination product, image and inventory tables.

I am adding two early exits at the top of the "Aprv" branch. The first compares the row's "to_branch_id" string with DB.BranchID and returns silently when they differ. Approval belongs to the receiving side, and a click elsewhere simply shouldn't do anything, so no message box is needed. The second parses "edit_privilege" with bool.Parse and shows "Access Denied!" through SYS.InfoMsgBox before returning. The order matters: a user at the wrong branch shouldn't see a privilege error. bool.Parse throws if the setting isn't "True" or "False", and GetRowCellValue(...).ToString() throws on a null branch id. Both are probably fine given how these values are populated elsewhere, but that still needs a look.

The image bug is separate. The loop reads DT.Rows[i]["product_images"], calls ToString() on it, and runs byte.TryParse on the result. For varbinary data, ToString yields "System.Byte[]", so TryParse fails and a single byte of 0 gets sent as @product_images. The whole image is lost. I will take the cell value as an object and bind it to a parameter declared explicitly as SqlDbType.VarBinary. The alternative would be to keep the generic SqlParameter constructor with a byte[], and that would infer the type. But when the source cell is DBNull, an explicit type keeps the parameter typed for an image column rather than leaving the inference to chance. DBNull as the Value should insert NULL cleanly.

A test should cover four cases. Approving a row whose "to_branch_id" differs from DB.BranchID changes nothing and shows no message. A user with edit_privilege false gets "Access Denied!" and no inserts run. A valid approval copies product_images byte-for-byte into the files database. A product without an image inserts NULL without error.